The analysis stream stops reading at the first result frame, so the reasoning sections the service now sends after the result never reach the app. The answer should still appear the moment its result frame arrives, and any reasoning that follows should then be passed on as extra detail. A dropped connection or bad frame while that reasoning is being read must not cost the user the answer they already have. The stream observer should also carry only what the app uses: text as it streams, the final answer, and the reasoning details.

Today the loop in AnalysisStream forwards backend log lines to the observer, sets the phase to Streaming on Open or on the first delta, and accepts Section events only while the shape is Coding, handing each one to ApplySection. When it reaches a Result frame it parses it into terminal and breaks out, so nothing later is read. Any failure other than cancellation lands in the catch and turns into a cut-off carrying the text gathered so far. The service now sends reasoning sections after the result frame, and the break throws them all away.

I'll keep one loop instead of breaking and then draining a second pass. On a Result frame I parse it, hand it to observer.OnAnswer straight away, and continue. Section events become valid only once terminal is set; a Section before the result is now an InvalidResponse, and each valid one goes to observer.OnDetails with its raw data. Right after the Section check I skip everything else once terminal is set. That means a second Result, stray deltas and even an Error frame arriving during the reasoning are ignored rather than replacing the answer. Log lines are now skipped like Meta, because they are service diagnostics rather than part of the answer. The Open and first-delta paths just move the shape to Answer, and deltas go to observer.OnDelta.

The catch needs one new rule: if terminal is already set, return it rather than building a cut-off. I put it after the OperationCanceledException check, so cancelling during the reasoning still propagates, although the observer has already received the answer. An Open that arrives after the result is checked before the terminal skip. If text was already streamed it throws InvalidResponse, and the new rule in the catch still returns the answer. A malformed result frame leaves terminal unset, so it still becomes a cut-off as before. I'm also switching to parser.ReadAsync(body, ct) so the token reaches the parser directly; I need to confirm the parser exposes that signature.

Around this, the observer interface shrinks to OnDelta, OnAnswer and OnDetails. AnalysisClient drops FlowStreamProcessor and calls AnalysisStream.ConsumeAsync, passing a private no-op observer when none is given so the stream is still read through. Its observer parameter becomes nullable to match IAnalysisService. The UI testing service and every implementer of the observer need updating, and anything that relied on SetPhase or RecordBackendLogLine probably needs another source or can go.

Tests should pin down the following. OnAnswer fires before any OnDetails. A Section before the result is an invalid response. A stream that breaks or sends a bad frame after the result still returns that result. Deltas and a second Result after the first are ignored. Cancellation mid-reasoning still throws. A stream without a result still yields a cut-off with the partial text.